Every time ItemLevelPrefab is read, a new ItemLevel object is probably built, because it is not cached the way SparrowPrefab is. Repeated reads should give back the same ItemLevel prefab instance, so that duplicate objects do not build up.

Right now SparrowPrefab hands Player.BuildAsset a lambda that reuses a static sparrow field when one is set and only calls Sparrow() otherwise. ItemLevelPrefab instead passes the ItemLevel method group itself. Unless Player.BuildAsset does its own caching, and I still need to check that, each read calls Obj("ItemLevel", ...) again. That makes a new GameObject with a SpriteRenderer and an ItemLevel whose sprites are loaded again. Any code that reads the property more than once probably ends up with several stray prefab objects.

I'm copying the Sparrow pattern exactly: a static itemLevel field, with ItemLevel() assigning it on return and the property using `itemLevel ?? ItemLevel()`. That keeps the two prefabs consistent. One edge case is that once the cached object is destroyed, Unity's overloaded null check is not used by `??`, so the dead reference would come back. Sparrow already behaves this way. A test should read ItemLevelPrefab twice and assert that both reads are the same instance.